The enum names around reports and remote file transfers are hard to read and inconsistent. Report types are spelled INGOING, OUTGOING and ENTRADAEXIT, which is misspelled and mixes languages. The transfer states NOTSET and Success do not match the casing or wording of the rest of the code. The explorer's data types also sit in a namespace that is being folded into the explorer control's own namespaces. I want clear, consistently cased names used throughout, with no change in behaviour: copying reports, choosing property templates, queueing downloads and picking the inspection type for a new item must all work as they do today.

In this view model, several paths depend on `FormDefinition.ReportType`. When a report is copied, the code returns early for the ENTRADAEXIT type, so those reports are copied unchanged. Otherwise it looks up a default property template. For the Entry inspection case, it uses the form type as is when the report is INGOING, and otherwise swaps EXIT for ENTRY. The Exit case does the reverse, keyed on OUTGOING. When a library item is selected, the switch on `GetReportType` maps OUTGOING to `InspectionType.Exit` and INGOING to `InspectionType.Entry`, with a default for anything else. When downloads are queued, only files whose `RemoteFile.Tasks` is NOTSET or Failed are taken, so a file already being retrieved is not queued twice.

The problem is only in the names. INGOING is misspelled, ENTRADAEXIT is unclear, and the all-caps style does not match members like `Failed`. I am renaming the members where they are declared, to `Entry`, `Exit` and `Routine` for report types and to `Nothing` and `Completed` for transfer states. In the utils class, `MobilePropertyType.Residential` becomes `Default` as the default argument of `ToProperty`, and `Tasks.Success` becomes `Completed` where a mobile file conversion sets its result. Every use in this view model must follow. Adding aliases or `[Obsolete]` members alongside the old ones would keep two spellings alive. Renaming outright lets the compiler find every remaining use.

The explorer reorganisation affects this file too. `ElbeNor.Controls.Explorer.Data` is going away. `DirInfo` and the related types are now read from the `MiteNor.ZALDERENForms.CustomControls.Explorer` namespaces, and the comparers live in `ElbeNor.Controls.Explorer.Comparer`. So the using for the old Data namespace goes. Some collection helper this file calls probably now comes from `InternalToolKit.Components.Collections.ExtensionMethods`, so I import that. I still need to check which extension method it is and that nothing else here depended on the Data namespace.

Renaming the members by hand is safe only if nothing depends on their old spelling or numeric value. I need to check whether these enums are ever persisted or parsed from text, such as settings, report files or mobile sync payloads. `Enum.Parse` on "INGOING" or "NOTSET" would throw at run time, and `ToString` comparisons against them would silently stop matching. If the numeric values stay in declaration order, anything stored as an integer keeps working, so I must not reorder members. I also need to check XAML bindings and converters that name these values.

Tests should pin down that behaviour is unchanged. Copying a Routine report returns before any template lookup. An Entry report under an Entry inspection uses the form type directly. An Exit report under an Entry inspection gets its EXIT marker swapped for ENTRY, and the reverse holds for the Exit case. The download filter picks files in `Nothing` and `Failed` and skips all others. `GetReportType` returning Exit or Entry sets the matching `NewInspectionType`, and any other value still falls to the default branch.